The instance filter that narrows keyword targets by their instance number appears three times in the expression code, and each copy wraps the result of Conversion.ConvertToUShort in a (ushort?) cast that does no work. The cast makes long, hard-to-read lines harder still and probably draws redundant-cast warnings from the compiler or analyzers. I want the three filters tidied so they read cleanly, with exactly the same matching results as today. This is a readability cleanup only, and no filtering behaviour should change.

Each of the three filters keeps targets that are not Static and whose first ValType.Object value is an IValueLive. It converts that value's Object with Conversion.ConvertToUShort and compares the result against (int?)inst. The comment by the first copy says a null on both sides compares equal. So ConvertToUShort probably already returns ushort?, and the explicit (ushort?) in front of it is an identity cast. I'll confirm that signature before editing. If it turned out to return a plain ushort, dropping the cast would still compile, because ushort compared with int? is lifted. But the null-on-both-sides case the comment describes could not arise, so the return type has to be checked.

Assuming the return is nullable, removing the cast leaves the comparison exactly as it is: a lifted equality between ushort? and int?. The Static check, the is IValueLive guard and the (int?)inst side all stay as they are. One option is to pull the repeated predicate into a shared helper, since the same long lambda occurs in the SetValue path, the lookup path and the post-assignment re-filter. That would add a new member and widen a change that is meant to be a pure cleanup, so I'm only dropping the cast in each place. All three copies must change together so they stay textually identical and nobody later wonders why one differs. I'm not touching the null-matching behaviour the comment describes in this change.

A test should pin the filter's output before and after. A non-static target whose instance equals inst is kept, a static one is dropped, a target with a different instance is dropped, and the case where both the parsed path and the keyword's value fail to convert gives the same result as today. That coverage applies in each of the three code paths.